When reading a column value through get_data or getDataNoMsg throws, for example because the value is NULL, the reader is never closed. Every later query on the shared connection then fails. A failed read should still surface its exception to the caller, but the connection must stay usable for the next query.

Both methods follow the same shape. They call ExecuteReader, loop over MyReader.Read(), overwrite str_data with MyReader.GetString(strsub) on each row, and only then call MyReader.Close(). If GetString throws, as it does on a NULL in the named column with SqlNullValueException, the Close is skipped. The open reader stays attached to the connection, which is probably shared, and the next command on it fails. I don't want to swallow the exception or turn NULL into "", because callers and the test expect the throw. So I'm wrapping the read loop in try/finally with Close in the finally. A using block would also work, but try/finally keeps the existing structure and the explicit Close. The last-row-wins behaviour and the "" result for no rows stay as they are. The comments need updating too.

The test should insert a row with a NULL name. It should assert that each method throws SqlNullValueException on that column, and then that a following query on id through the other method returns "1". Doing this in both orders pins down both methods.